The members that hold the extended fuse byte positions in the programming parameters are misspelled ("Extened" for "Extended"). This makes them hard to find and easy to mistype next to the correctly spelled neighbours such as writeFuseExtendedByteCmd. They should be spelled correctly everywhere, and programming behaviour should not change.

In this file, the extended fuse read returns the byte at cmdAndDataPositionForProg.fuseExtenedByteReadPosition in retBytes. The extended fuse write puts the value into writeFuseExtendedByteCmd at fuseExtenedByteWritePosition. Both names drop the "d" from "Extended", while the command arrays next to them spell it right. That makes the code read inconsistently and makes searching for "Extended" miss these members. The cleanest fix is a plain rename to fuseExtendedByteReadPosition and fuseExtendedByteWritePosition. Adding aliases or leaving the old names in place would only keep the inconsistency alive.

The rename has to reach the field declarations, which probably live in the programming-parameter type. It also has to reach the chip-info loader that fills these positions from FuseRPos and FuseWPos, and any other reference, or the build breaks. The compiler will catch any place I miss. Since nothing but names changes, the tests that matter are that the project builds and that reading and writing the extended fuse still use the positions loaded from the chip file.